When editing a tournament and picking a new duration, the end time is always counted from the current time. For a tournament that has not started yet, it can end too soon, even before or just after it starts. The new end should count from the start time while the start is still ahead. The stored duration should also match the chosen length, so the edited tournament stays consistent.

Right now, when the user picks one of the duration options in the edit flow, `t.EndUtc` becomes `DateTime.UtcNow.AddDays(days)`. "Keep as is" or cancel leaves it alone. If the tournament is scheduled for next week and someone picks "ends after one day", the end lands before the start. `t.DurationMinutes` is also never touched. It probably goes stale and disagrees with the new end for any code that reads duration instead of `EndUtc`.

My fix is to choose a base before adding days. If `t.Start` is a `DateTime` later than `DateTime.UtcNow`, I use that start. Otherwise I use now. I don't measure from the start every time, because a tournament already running for a while would then get an end in the past. While I'm there, I set `DurationMinutes` to `days * 24 * 60` in the same branch. Edge cases are a null `Start` and a start already passed, and both fall back to now. One thing still needs a check: whether `Start` is stored in UTC, since the comparison assumes it. A test should cover a future start, a past start, a null start, and "keep as is" leaving both fields unchanged.